When a desk phone's programmable key is assigned a speed dial, the popup it opens for editing that speed dial has no test coverage. The portal tests should confirm that this popup serves the same speed-dial editing form as the regular edit page, so the two do not drift apart.

The test already walks through the buttons area. It posts to Buttons/GetLineKeys and checks the line key's label and outgoing extension. It then loads Buttons/EditSpeedDial?id=2 and follows into the phonebook selector. Nothing requests Buttons/EditSpeedDialPopup, which is what a desk phone's key opens. If that popup stops rendering the shared form, or starts failing for a given user, nothing would catch it.

I'll add one assertion just before the EditSpeedDial page load. It uses the same Page helper, passes speedDialId=2 and the current user from UserId(), and checks that the response contains id="speed-dial-form". Asserting on that form id, not on the whole markup, ties the check to the form's identity without breaking when the wrapper changes. Reusing speed dial 2 keeps it aligned with the record the rest of the test edits. The form id probably comes from a shared view that the popup and the page both render, so I should confirm that before relying on it. A short comment explains why the popup matters.